When the player comes back from the arena ranking or class reward screens to the arena top, the arena state gets cleared and unit stats are recomputed without arena stats. Returning to the arena top should keep the player in arena state, with arena stats in force.

SceneControl's scene-change code checks whether NowScene is ArenaTop, ArenaClassReward or ArenaRanking. If so, it clears GameDataManager.isArenaScene and calls userUnit.AllUnitMathUpStatus for every destination except UnitFormationList. The new ranking and class reward screens return to ArenaTop through their back buttons, so that path passes through this branch and loses the arena flag. The comment names only UnitFormationList as keeping the flag, but here it is cleared on the way back into ArenaTop, probably after being set or just before, so the state ends up wrong.

The smallest fix is to add ArenaTop to the exceptions, next to UnitFormationList. Leaving arena screens for any other destination still clears the flag and recomputes. Moving the clearing into each scene's back button would scatter the logic, so I keep it in this one place. A test should go into the ranking screen, tap back, and check that the scene is ArenaTop and that Gdm.isArenaScene is still true.